The DrillsAndCampaign view model no longer compiles now that shared dashboard model types, formerly under the Activities model namespace, have moved elsewhere in the HSEQ manager dashboard. The file should resolve those types again so the dashboard project builds, without changing any behaviour.

The rest of the HSEQ manager dashboard is dropping `ViewModel.Activities.Model` and `OfficeInspectionsOD.Model` imports and pointing at `ViewModel.KPI` instead. That suggests the shared summary and model classes now live in the KPI namespace. This DrillsAndCampaign view model references some of those types but imports `ViewModel.DrillsAndCampaign`, `HSEQManager.Model`, the shared view models and the `Enumerations` class through `using static`, not `ViewModel.KPI`, so its references probably break.

The least invasive fix is to import the namespaces where the types now live rather than fully qualifying each use or adding aliases. So I import `ViewModel.KPI`, `ViewModel.Activities`, and the `DrillsAndCampaign.Enumerations` class as a namespace next to the existing static import. I still need to check for name clashes between these namespaces and the static `Enumerations` import, since an ambiguous type name would fail the build. The test is simply that the project compiles and the drills view behaves as before.